Stepping the year with the Previous and Next commands changes CurrentYear on a background thread, so its property-change notification fires off the UI thread. Bound views can fail to update or throw. The year change should happen on the UI thread, keeping the 2018–2050 bounds.

Right now Previous and Next wrap the decrement or increment of CurrentYear in Task.Run. Setting CurrentYear raises the property change on a thread-pool thread instead of the dispatcher thread. Bindings in XAML-style frameworks expect notifications on the UI thread. Anything reacting to the year, such as reloading data or updating collections, probably runs on the wrong thread too. The work itself is trivial, so moving it off the UI thread gains nothing. I'll do the change inline on the calling thread. I'll also keep the async Task signatures, ending with await Task.CompletedTask, so the command wiring probably doesn't need touching.

The clamping stays the same. Previous decrements and snaps anything at or below 2018 back to 2018. Next increments and pulls anything above 2050 back to 2050. One thing to keep in mind: the value briefly passes through 2017 or 2051 before it is clamped, so listeners may see two notifications in a row. That already happens today. A test should invoke each command from the UI thread and assert that PropertyChanged is raised on that thread. It should also assert that the year stays within 2018 and 2050 after repeated steps past either edge.